Several identifiers across the medical-insurance business code and the invoke demo are misspelled, among them the directory download method, the data import class, the shell DLL invoke method and some demo button handlers. Correct the spellings so the code reads properly and is easier to search and maintain, with behaviour unchanged.

In this directory-download path the code calls center.DownDirecotry(businessType, ver) on CenterBusiness. It then builds a DataImoport to run importDataToIrisByTxt with a batch size of 50 and directoryType+1. Both names are typos. Renaming them means updating the declarations in their own files: CenterBusiness's method and the exception prefix string it returns, and the partial class DataImoport. Every call site has to change with them, this file included. The class is partial, so every part of its declaration probably needs the new name too, or the build splits it into two types.

The call's logic, the +1 catalogue offset and the error handling stay as they are. The same cleanup also covers invokeShellDLL, cryptList and the misspelled demo handlers. Renamed handlers have to be rewired in the designer files, which still need a look. A compile plus one directory download and import is enough to confirm the behaviour is unchanged.